The member-card tools are hard to read. The helper that clears a card's password has a name that says nothing about what it does, some names have typos, and some variables are misnamed. I want clearer names and tidier declarations with no change in behaviour.

In btnClearCard_Click, strCardNo is declared empty and then assigned from txtCardNo on the next line, so I can fold that into one declaration. The real problem is the call to ComFunc.outpwd. The name gives no hint that it clears the card's password, so I'm renaming it ClearCardPwd. I'm not keeping outpwd as an alias, because that would keep the vague name alive. The signature stays the same: card number by ref, error message by ref, then the trimmed password. The existing comment about the card number possibly changing stays true.

ComFunc itself has to change, and any other callers of outpwd probably exist and still need a look. The same cleanup covers SeachVipInfo→SearchVipInfo, filename→parmValue, and stray double semicolons. For testing, I'll check that a blank card ID still prompts, that a failed clear still shows strErrMsg, and that the build leaves no reference to outpwd.